On Mono, tapping an answer radio button on the test form can break. The form disposes the button while the tap is still being handled, and Mono checks a button when the tap focuses it and keeps using it after that. The session tests set Checked directly, so they never catch this. The tests should answer questions through a real tap so the failure would show up.

Right now the session tests answer a question by setting Checked = True on the chosen RadioButton. That raises CheckedChanged, which probably leads SelectAnswer to move to the next question, and clearAnswers disposes the old buttons straight away. No mouse message is ever delivered, so the tests pass even though on Mono a real tap ends up using a button that is already disposed. The form side is being changed to queue radioB.Dispose through BeginInvoke. The tests need a helper in the shared test module that sends the real button-down and button-up messages. I invoke the non-public WndProc through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP, a left-button wParam, and a point a few pixels inside the control.

Edge case: the down message alone may check the button and dispose it. So I skip the up message once target.IsDisposed is true, because touching Handle after disposal would create a new handle or throw. After the messages I call Application.DoEvents so the queued BeginInvoke dispose runs before the assertions. Otherwise the tests could see stale controls. The tests should check that the question counter advances and that the right answer is recorded after each tap.